When an Excel import finds a problem on a row and tries to show the row's error message, the import itself can crash if one of the cells quoted in the message is empty. The user then gets an unhandled exception instead of the message naming the row and the cell values. The error message should always appear, with an empty cell shown as blank text, in both import paths that report bad rows.

In both validation blocks, when strValue1 is non-empty, the code builds an error message from iRowIndex and from cells read out of myvalues. It calls myvalues.GetValue(1, 1).ToString(), and in the first block also GetValue(1, 3).ToString(). For a blank Excel cell the value array probably holds null, so ToString() throws a NullReferenceException. That happens before MessageBox.Show, xlApp.Workbooks.Close() and xlApp.Quit() run, so the user sees a crash and the Excel process is probably left running. The condition that starts this path depends only on strValue1, so nothing here guarantees the other cells hold anything.

I'll use Convert.ToString on each cell. It returns an empty string for null and otherwise gives the same text as ToString(), so messages for filled cells keep their current wording. A null-conditional with a fallback would also work, but Convert.ToString is shorter and does the same in both places. I'm leaving iRowIndex.ToString() as it is, because it is a value that is never null. Other GetValue(...).ToString() calls elsewhere in the file probably have the same risk and still need a look. A test should import a sheet where the flagged row has an empty column 1 (and column 3 for the first path). It should check that the message box appears with a blank in that spot and that Workbooks.Close and Quit still run.